Three problems with terminal handling. A terminal that is met twice at about the same time, for example while the configuration is being refreshed, can end up listed twice. A terminal that disconnects still counts as having its log monitored. Verify and identify events count as successes unless the code is exactly 0x1102, so a finger that matches no user shows as a successful access. Each should be fixed.

When a terminal connects without being accepted first, the callback checks `mDevices.ContainsKey` and adds a new `Device` if the key is missing. Nothing serialises this against the registration workers or `Device_RefreshConfig`, which also remove and add entries, so two paths can both see the key missing. I take a lock on `mDevices` around that check-and-add. `Device_RefreshConfig` locks on `ApiImplementation.getInstance().Devices`, which is probably the same dictionary, and I still need to confirm the registration workers lock on that same object. The disconnect handler sets `Connected` to false and leaves `OnLogMonitoring` as it was. A terminal that drops therefore still looks monitored and probably never gets log monitoring restarted when it returns, so I clear that flag on disconnect too.

For the verify and identify cases, the code compares the full `eventLog.code` with 0x1102, so only that one code is a failure. I could list more exact codes, but that breaks again when a new code appears in the same group. Masking with 0xFF00 and comparing against `VERIFY_FAIL` and `IDENTIFY_FAIL` covers whole groups, as long as those enum values are the group bases, which I need to check. Tests should show an IDENTIFY_FAIL code other than 0x1102 giving `ev_Fail` with `TnaFunctionNo` -1, success and duress codes staying successes, and a terminal registered only once under concurrent connect and refresh.